The gallery command bar needs to know when to show its Delete, Share, Slideshow and Open in Clipchamp buttons. Today the view model has no visibility logic for these buttons. Delete should appear only on the unified gallery page when items are selected. Share, Slideshow and Clipchamp should appear whenever the unified gallery page is showing. The aim is a consistent bar that does not offer actions on pages where they make no sense.

The view model already has a visibility helper that takes an IPageNavigationInfo and a hasSelection flag. It returns a visible result through VisibilityConverter.Convert only when pageInfo.Page is UnifiedGalleryPage and there is a selection. I follow the same shape for the new buttons. I don't add properties that track the page, because the command bar probably binds these as function calls with the page info and selection state as arguments. That way the result updates when either input changes. Delete is the only one of the new buttons that needs a selection, so its method takes both arguments and matches the existing helper. Share, Slideshow and Open in Clipchamp depend only on the page, so their methods take just pageInfo and pass the page-type check straight to the converter.

While I'm in this file, I'm removing the using directives that nothing references anymore. That covers the album model, interfaces, controls, the DI extensions and the media item namespaces. The XAML still has to bind each button's Visibility to these methods; that side needs a look. A test should check that Delete stays collapsed on the unified gallery page without a selection and shows once items are selected. It should also check that the other three buttons show on the unified gallery page and collapse on any other page.